Some local names in the Access export code are misleading or misspelled. The file picker handler's parameter is called aAparameter, the loop over exportable packages uses ptr, and the export loop calls the user's chosen packages "pseudoPackages". Rename them so the code says what it means, with no change in behaviour.

In the view model, OnChoosePackageFile takes a parameter named aAparameter, which looks like a typo of the aParameter convention. The loop that fills PackageEntries from reader.ListExportablePackages() names each QmlElementNode ptr, though it is a node, not a pointer. In the exporter, pseudoPackages holds either the packages whose Name attribute is in mSettingsModel.CheckedPackages or, if none are checked, all exportable packages. The name hides that this is the set chosen for export.

I rename these to aParameter, node and selectedPackages. They are all local or parameter names, so callers and bindings are untouched. The parameter name probably is not used elsewhere, but I check for named-argument calls. Every use of pseudoPackages has to change together, including the SetMaxProgress call and the foreach loop. No new test is needed. The build and the existing tests should pass unchanged, and progress should still scale at 100 per selected package.